The win-panel handler in FinshingLine is hard to read because of needless noise. Int-to-float conversions are written out in full. Image components are fetched again on bars that are probably already typed as images. A temporary is called `total2`. I want this block tidied so it reads plainly. What the player sees and what is saved must stay exactly the same: the crash count, the time and reward bar fills, and the updated "Earnings" value in PlayerPrefs. The code is being touched often, and the current clutter makes it easy to misread what is actually computed.

When the player reaches the finish, this block reads "Car_crash", "Seconds", "Minutes" and "Earnings" from PlayerPrefs, fills the timer, crash and reward bars, and writes the new earnings back. Several things make it noisy. It wraps `PlayerPrefs.GetInt` in `System.Convert.ToSingle` to get a float, when assigning an int to a float field or adding it to a float already widens it implicitly. `reward_division / 100` is also wrapped in `Convert.ToSingle`. The comment describing 1120 becoming 1.12 suggests `reward_division` is already a float, so the division is floating-point and the wrapper does nothing. `timer_yellowbar` and `reward_yellowbar` go through `GetComponent<Image>()`, while `crash_yellowbar.fillAmount` is set directly.

I'll drop the redundant conversions and set `fillAmount` on the two bars directly, matching how `crash_yellowbar` is handled. Before that, I need to confirm that `timer_yellowbar` and `reward_yellowbar` are declared as `Image`. If either is a GameObject or some other component, the declaration and its inspector wiring must change too. I'll also merge the separate declaration and assignment of `total2` into a single `earnings` local. I keep `Convert.ToInt32(total)` because it rounds to nearest, and a plain cast would truncate, which would change the saved value whenever `total` has a fraction. `crash.text` loses its extra parentheses and nothing else.

Behaviour should not change. `seconds / 100` remains float division because `seconds` stays a float. The minutes-to-seconds conversion and the reward scaling read the same values as before. A test should pin down a few outcomes for known PlayerPrefs inputs: the timer and reward fill amounts, including a run over 100 seconds where the bar clamps to full; the crash text; and the stored "Earnings" being the old value plus the unscaled reward, rounded as before.